Several methods assign locals that are never read afterwards. Examples are the topology graph fetched in the manager's Init, a struct Type in FillParams, and a MAC string in the network-interface loop. They cause unused-variable warnings and clutter. The code should read cleanly and keep the same behaviour.

In Init, the result of Protocal.OpenLocalTopomatStruct is dereferenced for TopoFileData and stored in topoFileData. Nothing reads that local afterwards: the method goes on to create MeterLevelReportProcess and calls UpdateMeterLevelReportProcess with IndexToParamDic. The call itself probably matters for its side effects, since it opens and loads the local topology file, so I keep the call and drop only the assignment. Dropping the whole line would be wrong. One subtle point is that the old code would throw if the call returned null, because it reads .TopoFileData from the result. After the change that implicit null check is gone. I should look at whether OpenLocalTopomatStruct can return null before relying on this being behaviour-neutral.

The same cleanup applies elsewhere. In FillParams, structType is never used. In the interface loop, mac is built from RecIFConToIPAdrr[i + 2] and never read. Neither expression should have side effects beyond a possible ToString on a null element, which would have thrown before. A test should confirm that Init still loads the default topology for the current TopoKey and still builds the meter-level process.